Offline farm earnings are credited per elapsed second instead of per elapsed hour. A one-hour absence pays out far more than an hour's worth, and the farm test locks that in. Accrual should follow the hourly rate, and the test should check that while still checking the capacity cap.

GoToMaximize in CountDownTimer takes the hourly gain as totalhrs divided by 60, then adds that gain times totaltimeDivide, which is the elapsed seconds. The comment even describes it that way. The current test sets no totalhrs, goes back one hour, and expects earnedvalue between 3600 and 3700. That range only makes sense under seconds-based accrual, so once the formula divides the elapsed time by 3600 the test has to change too. I'm also making a second focus event credit nothing until the game has been minimized again. I'm clearing tempmynumber3 so a stale bonus isn't re-added when the bonus bar is empty.

For the test, I set totalhrs to 6000, which gives 100 per hour, and go back 30 hours. That makes the expected earnings 3000. The elapsed time runs slightly past 30 hours, so I allow a range of 3000 to 3001. This stays above the 2000 capacity, so after "wait 1" the check for the clamp to 2000 and the farmNotification still applies. The moon test gets the same adjustment with its moon-prefixed keys. The test still doesn't cover repeated focus events; that could be worth a separate check.